When a basis part is set, the age filter is preselected by searching the gender list, not the age list. As a result the preselected age is a gender entry, or nothing useful. The age selection should come from the list of age filters so that it actually fits the basis part.

In the constructor, when `basis` is non-null, both `SelectedGender` and `SelectedAge` are computed from `Genders.OfType<AgeGenderFilterViewModel>()` with the same `FilterAgeGender(basis)` predicate. So `SelectedAge` always ends up as the same gender entry as `SelectedGender`. The comment even records that both are matched against the Genders list. The cause looks like a copy-paste slip. The fix is to search `Ages` for the age selection and to correct the comment to say that each is matched against its own list. `SelectedBodyType` already follows that pattern with `BodyTypes`.

I keep the `OfType<AgeGenderFilterViewModel>()` filter. It probably skips a non-matching "all" entry in `Ages`, the way it does in `Genders`, though I should confirm how `Ages` is populated. If no age entry matches, `SelectedAge` stays null through `FirstOrDefault`, which matches the gender behaviour. A test should build the view model with a basis part and assert that `SelectedAge` is an element of `Ages` that accepts the basis. It should also assert that `SelectedAge` is not the selected gender.